When the gift card recharge form finishes a CSV, it renames the file to "-Procesado.csv". Today that rename uppercases the whole path and can alter ".csv" text in folder names. Only the file name should change, with the folder left as it is. Clearing the grid should also properly unbind it. The other bulk-load forms need the same fix.

Right now `rutaNueva` is built by running `Replace` over `UCase(rutaArchivo)`. That uppercases the entire path, folders included, and turns every ".CSV" anywhere in it into "-Procesado.csv". A folder whose name contains ".csv" would therefore get rewritten, and the target path would point to a directory that doesn't exist. I want to keep the uppercase-then-replace trick, because it matches the extension in any case, but apply it only to the file name. So I split the path with `IO.Path.GetFileName` and `IO.Path.GetDirectoryName` and rejoin the pieces with `IO.Path.Combine`. The folder keeps its original text, and the name still becomes uppercase with the "-Procesado.csv" suffix. A ".csv" inside the name itself is still replaced, and I'm leaving that as it is. Tests should check that "C:\datos\lote.csv" becomes "C:\datos\LOTE-Procesado.csv" and that a folder containing ".csv" stays unchanged.

Separately, `LimpiarControles` and `ReiniciarCarga` set `grd_Datos.DataSource` to an empty string. That is not a real unbind, so I set it to `Nothing` instead. The sibling bulk-load forms use the same two patterns and get the same edits, including their comments that describe the rename.